The catalog item builders for these DAQmx multifunction boards use local variable names that are unclear. In this board's builder, the digital line and port name arrays are called entLines and entPorts. Elsewhere in the family, the built module is just m. Other builders for the same kinds of board already say lineNames and portNames, so a reader moving between sibling files has to stop and translate. The names should say what the values are, and they should match across the builders. This is a readability and consistency cleanup only. Every board must publish exactly the same channels, lines, ports and power-up states as it does today.

Right now this builder gets its digital line names from CatalogItemUtilities.GetLineNames with three ports of eight lines each, and keeps them in entLines. The port strings "port0" to "port2" sit in entPorts. Both arrays are then passed to DILines/DIPorts and DOLines/DOPorts on rootProcess. entLines goes once more into SetDigitalPowerUpStates, paired with a Tristate array of 24. The "ent" prefix is unclear and says nothing about the contents. Sibling builders already use lineNames and portNames for the same roles, so I'm settling on those names here rather than making up a third style.

The fix is a pure rename. entLines becomes lineNames at its declaration and at all three uses: the DI and DO line settings plus the power-up call. entPorts becomes portNames at its declaration and at its two uses. The GetLineNames tuples stay as they are, and so do the port strings and the literal 24. Each use has to be caught, or the build breaks; an unrenamed leftover would be a compile error, not a silent change. The wider renaming goes on in the other builders. The 48-line board gets the same entLines/entPorts treatment. The PXIe builders change their module variable from m to module everywhere it is passed to SetValue, AddDiagnosticSupport and SetDigitalPowerUpStates.

No behaviour should change, so the tests should pin down output equality. For each touched board, the built catalog item should hold the same DI/DO line and port arrays as before. The power-up state count should still equal the line count, 24 here. Existing catalog snapshot or builder tests, if there are any, should pass unchanged.